Beam groups should be able to size their start and end extensions automatically from how far their frames stand off a line running in a chosen direction. Today a frame cannot say how far a point lies from a line along a given direction, so the extensions have to be worked out by hand. I want each frame to provide such a line, through its start, along the direction, and to give a signed distance of any point from it. A frame that runs parallel to the direction must not produce invalid numbers.

A frame now knows its drawn end points, DrawStart and DrawEnd, and can list rigid links to the frames it meets end to end, but it has no notion of a line along an outside direction. The beam group needs one for a directional SetExtendAuto overload. For each given frame, that overload builds a line along dir and grows StartExtend and EndExtend to the largest absolute distance of the frame's points from it.

I plan to build the line at DrawStart with the direction normalized, so callers can pass any length. To measure distance I take the member vector, DrawEnd minus DrawStart, and remove its component along the direction. What remains points across the line within the plane of the line and the member. A distance is then the dot product of (point minus origin) with that unit vector, returned as float. I prefer this to a full perpendicular distance built from a cross product because it keeps a sign, and the member itself fixes which side is positive. The cost is that it ignores any offset out of that plane, which is fine because the group only uses the size of the distance.

The edge case is a member parallel to the direction. There the remaining vector has zero length, and normalizing it would give NaN. I keep the zero vector instead, so every distance comes out 0. A test should pin down three things. With dir (1,0,0) and a frame from the origin to (1000,0,500), the end point lies 500 from the line. A dir of (2,0,0) gives the same result. A frame along the x axis gives 0, not NaN.